The entity model still lives under the Obvobex.Zennolin.Model namespace, while the product is now called Altrix. Every generated entity class has the old name in its namespace declaration, its using directives, and its fully qualified EntityState references. This covers ParamEspecArticulosClientes, TipoPlan, ObjetoNoConformidad, LineaHistoricoEmpleadoContrato and the others. I want the model to sit under Obvobex.Altrix.Model so callers can reference the renamed product consistently. The rename must not change behaviour. New rows must stay Added, and edited rows must move from Unchanged to Changed exactly as they do today.

Right now this entity file declares namespace Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model and Obvobex.Zennolin.Model.Validation. Throughout the body it spells EntityState out in full as Obvobex.Zennolin.Model.EntityState. It does this in the field initializer that starts new data as Added, and in the end-edit path that sets Added when bindingIsNew is true or otherwise moves Unchanged to Changed. It does the same in each property setter I'm touching here: IdArticuloClienteParametroEspecificacion, IdArticuloParametroEspecificacion and IdCliente.

The need is a product rename, not a defect. The namespace has to become Obvobex.Altrix.Model. The generated code does not rely on the enclosing namespace to resolve EntityState in the initializer, the end-edit path or the setters; it qualifies it in full there, though the EntityState property itself is declared with the plain type name. So changing only the namespace line would leave those qualified references pointing at a namespace that no longer exists, and the file would stop compiling. Every qualified occurrence has to move along with the declaration and the using directives.

I could also strip the qualification and write plain EntityState, because the type lives in the same namespace. That would make future renames cheaper. I'm holding back, though. These files follow a generated template, and the sibling entities (TipoPlan, ObjetoNoConformidad, LineaHistoricoEmpleadoContrato) all use the fully qualified form. Keeping the output as a literal string substitution makes the change easy to review across many files, and it keeps the model in line with what the generator would produce. A plain replacement of the Zennolin namespace segment with Altrix keeps each expression's shape the same. That includes the slightly odd redundant cast in the initializer, (Obvobex.Altrix.Model.EntityState)Obvobex.Altrix.Model.EntityState.Added, which is harmless and stays as it is.

Some Zennolin text has to stay. The sibling TipoPlan class has a summary comment saying it represents a table "in the Zennolin database", and that comment stays unchanged. It names the database, not the code namespace, so a blind search-and-replace over the whole word would be wrong. I'll limit the substitution to the Obvobex.Zennolin prefix.

The rename reaches beyond this file. Every entity, the Validation namespace, the EntityState enum itself and any data-access or UI project that imports Obvobex.Zennolin.Model all need the same treatment, or the solution won't build. Anything that depends on type names as strings probably needs a look too: serialized XML carrying namespace-qualified type names, reflection-based lookups, configuration entries naming providers or types. Those won't fail at compile time. The project's assembly and root namespace settings, and any generator templates, should be checked so regeneration doesn't bring the old name back.

A test should prove behaviour is unchanged after the move. A freshly constructed ParamEspecArticulosClientes must report EntityState.Added. Setting IdCliente or IdArticuloParametroEspecificacion on an Unchanged instance must flip it to Changed. Setting a property on an Added instance must leave it Added. Going through the binding edit path with bindingIsNew set must yield Added. Beyond that, a full build of the solution, plus a scan for leftover Obvobex.Zennolin references outside comments, is the most useful check.